The card media type lookup used for card generation still depends on the base-model `CardMediaType` and its nested `CodeEmitTypeEnum`. The accounting model is now the home of `CardMediaType`, with code-emit kinds kept in a shared `Belvinix.Common.CodeEmit` enum. The data access layer should use that entity and enum so it builds against the current model.

Today this accessor aliases `CardMediaType` to `Belvinix.Core.Data.Model.Base.CardMediaType`. `SelectFirstForGenerate` filters the table on `CodeEmitType == CardMediaType.CodeEmitTypeEnum.Generated`, orders by `Id` and takes the first row, all wrapped in `[Cache]`. The model now places the entity under `Belvinix.Core.Data.Model.Accounting`. The code-emit kind lives in `Belvinix.Common.CodeEmit` and is no longer nested in the entity. So I repoint the alias to the accounting type and compare against `Belvinix.Common.CodeEmit.Generated`. I keep the alias rather than rewriting every reference, so the other methods in the class still compile unchanged. I also keep the same filter, ordering and caching.

The rest of the data access layer needs the same sweep. Other files need an accounting `using`, and stale model namespaces that no longer resolve should go. I should also check that the mapped `CodeEmitType` column still stores the same values for `Generated`, so the query matches the same rows. A test should confirm that the lowest-`Id` generated type is still returned, and that null comes back when no type is generated.